When SetState or PlayAction is called with a blank ID, or an ID that matches no configured state or action, it returns quietly without invoking the onComplete callback. Callers that wait on that callback to go on with a sequence hang forever. The callback should always fire, including when nothing can be played, so that a missing or mistyped animation never stalls the flow.

SetState already calls onComplete when the state exists but has no effects for the requested direction, whether m_Apply or m_Remove is empty. Its two earlier exits, for a null or whitespace animID and for an ID that FirstOrDefault cannot find in m_States, return without calling it. PlayAction has the same two silent exits over m_Actions. That inconsistency is the bug: a caller can't tell "nothing to do" from "still running."

The simplest fix resolves the lookup to null when the ID is blank, then treats a null anim the same as an empty effect list. In SetState that means one condition that picks m_Apply or m_Remove based on isApply, which also removes the duplicated empty-list branches. In PlayAction, a null anim invokes onComplete before returning, and otherwise hands off to PlayActionAnim as before. I'd rather not log or throw here, because callers may pass optional IDs on purpose. Tests should cover null, whitespace and unknown IDs for both methods, plus empty effect lists in each direction, and check that the callback runs exactly once and that nothing breaks when it is null. Callers that relied on the silent return probably need a look.